Detecting a MUC unit misbehaves. With no unit listening, the options dialog can get more than one error instead of just "Kein MUC!" (code 1). When the unit does answer and the login is accepted, the dialog gets the values but is never told that a unit was detected. When the login is refused, or the user cancels right after connecting, the TCP connection stays open until the garbage collector closes it. Profile readouts that come in several frames are also joined with a byte shifted, so timestamps and values come out wrong. All four need fixing, with tests.

In MucThread's detection path, a failed connect lands in a catch that reports errorOccurred(1, "Kein MUC!"). Nothing stops the method there, so it runs on into the login try block with a connection that does not exist and reports a second failure. The fix is a return after the first report. I want a test that points the thread at loopback with nothing listening, waits for the first report, then waits a bit longer than the unit's 500 ms answer time. The recorded errors must be exactly 1 and nothing else.

On the success path, when loginResponse.Access is 0x01, the thread requests the values and reports them, but it never calls detectMucCallback(true). The dialog cannot tell "unit found" apart from "values arrived", so the detection callback should fire as soon as the login is accepted, before the values are requested. The test runs detectMuc against the simulated unit the other tests in that file use, and checks both that Detected is true and that Values is non-null. Both reports belong on the callback interface, so I add a small DetectCallback class there that records them and releases a wait handle on either the final values or an error.

Connection cleanup is the third problem. When connect gives up after its 100 polls, it throws, but the TcpClient is left open. I also want to treat a client that is no longer Connected as a failure, and close it before throwing. The refused-login case and the cancel-right-after-connect case also have to hang up before reporting to the view. That probably touches the controller's mucDetect path and parts of MucConnection I still need to check. The test opens a TcpListener on MucUnit.Port and calls Controller.mucDetect with the wrong password. In the non-cancel case it reads the 14-byte login request and answers with a framed login reply, with no cancel in between. Once the view is done, the accepted socket must be readable and a read must return 0 bytes, which means the peer really closed. While I am here, the fixed 500 ms receive timeout becomes a receiveTimeout value.

While reading the login request, I see that the length high bytes are written as (x & 0xff00) cast to byte, which is always 0. Shifting right by 8 gives the correct high byte. It only matters for very long passwords, but the current code is plainly wrong.

The profile bug is in MucUtilities.concatenateByteArrays. It copies arrayB starting at arrayA.Length - 1, so the last byte of A is overwritten and the result ends with one unused byte. The profile loop starts fullresponseData as a one-byte array. That probably hid the error for the first frame, because the dummy byte was the one overwritten, and every later frame overwrites only the unused byte the previous join left at the seam. Fixing the offset alone would leave a stray leading zero, so the accumulator must start empty. Anything else that calls concatenateByteArrays should still get a look, in case it relied on the old overlap.

For the test I build an 8-byte block header followed by two 12-byte records. The records are 0x384 seconds apart and their counters read 0x03E8 and 0x044C. I join them with the fixed helper and parse them with a 15-minute interval. The profile must have exactly one value, 400, at timestamp 0x65000384. That pins down two things: the header adds no timestamp, and the frames join without losing a byte.